When a Session SPDU is parsed and then re-encoded, the Protocol Options and Version Number parameters inside the connect/accept parameter group end up on the unit's own top-level PI list, not inside the group. The serialized bytes then misplace or duplicate them, so a parse-then-rebuild round trip does not give back the original SPDU. These parameters should stay inside their group and be written once.

Right now, parsing the last PGI's value buffer goes through ParseProtocolOptions and ParseVersionNumber. The existing comment says those attach their results to the unit's own PI list through AddPiUnit. GetBytes probably serializes the group's value and also the unit-level PIs, so these two parameters come out in the wrong place or twice. The comment itself contrasts this with Connection Identifier, whose sub-PIs apparently stay with their group. I want the same here: the group owns its children.

My approach is to give PgiUnits.Last() a fresh PiUnits list. For each PI type I build a ProtocolOptions or VersionNumber instance, call its own Parse with message and buffer, and add it to that list. I also append the "->PI ..." label to message, which the helper probably did before. A failed Parse still returns false. Unsupported PIs still go through UnPackUnSupportPgiPi and are not kept in the list. I still need to check that GetBytes writes a PGI from its PiUnits when that list is set, and that the old helpers are no longer needed. A test should parse a CN SPDU that has both parameters in the group, re-encode it, and check the bytes match exactly with each parameter appearing once.